The tests cannot click the way a user does. They only call protected handlers such as OnCellClick directly, so the path a real click takes through the window system is never tested. We need a test that clicks a value in the journal's filter-bar drop-down, then clicks a row and switches tabs. It should confirm that the journal stays filtered on that value and keeps the clicked row current.

Right now the helpers raise protected event methods on the control itself. That skips the message queue, so the drop-down that holds the keyboard never sees the click the way the program would. Real mouse input has to be queued instead. The WinForms assembly has an internal XplatUI with a non-public static PostMessage(IntPtr, Msg, IntPtr, IntPtr), and I can reach it and the internal Msg enum by reflection. I'll post WM_LBUTTONDOWN and WM_MOUSEMOVE with MK_LBUTTON, then WM_LBUTTONUP with no buttons. The client point goes into lParam as y<<16|x. The move comes before the release so that one helper covers both drags and clicks. A negative coordinate would spill into the high half of lParam, so callers should pass points inside the control. Moving the real cursor would be another option, but it depends on focus and the desktop.

Posting alone does nothing until a loop runs, and DoEvents does not route the click to the drop-down first. So the test fixture probably also needs a small modal loop that a timer closes. The test should pin down two things after the tab switch: the filtered numbers "000003" and "000006", and the current cell at row 4 + 1.